In the remote tracking mode, the client SDK never receives raw IMU samples or sensor-on-mask samples. The helpers that should build these messages, and the calibration message, are still unimplemented and throw. Clients that ask for raw data or turn sensor-on-mask on need those samples delivered as typed messages.

Today this messages file defines message classes for the client SDK, such as RawSensorOnMaskOffMessage, each implementing IQuateLinMessage and reporting its class name as Type. There is no message class that carries a decoded sample, though. So the helpers GenerateRawSensorData and GenerateAnalogSensorsRawData have no message to return and still throw NotImplementedException. I am adding two messages. RawSensorDataMessage carries the hand side, a timestamp and a SensorsData for the thumb, index, middle and palm. AnalogSensorsRawDataMessage carries the hand side, a timestamp and a ThimblesAnalogSensorsData.

I follow the existing pattern, with Type set to nameof the class, so that serialization and client dispatch treat these like the other messages. Grouping all four sensors into one message, rather than sending one message per sensor, keeps each sample in a single unit. The helpers then fill these messages. Separately, ComposeCalibrationMessage becomes an ASCII string in the "type:hand:value~" form. Tests should check, in remote mode, that a client asking for raw data receives RawSensorDataMessage for each hand, and that with sensor-on-mask on it receives AnalogSensorsRawDataMessage.